Saving records whose ObjectID falls outside the small-integer range fails, or the ID may be changed on the way to the database, because the ID parameter is sent as a 16-bit value. IDs of any size should be stored and matched correctly, in every data-access class.

In this file's two save paths, the @ObjectID parameter is built with DbType.Int16 and then given dataitem.ObjectID. A comment that sits beside the same code in a sibling class describes ObjectID as a long value. Comments in sibling classes also say an Int16 parameter cannot carry values outside -32768..32767, and that the provider may reject or cut short such values. Once IDs grow past that range, inserts break and any match on ObjectID can fail. The fix is to declare the parameter as DbType.Int64 so its width matches the property. Narrowing or checking the value in code would only hide the mismatch.

The same pattern is repeated across many classes. Each @ObjectID parameter needs the same change, and so do the Int16 parameters @CustomerType and @Sequence. The stale range comments should go too. I still need to check that the column types and stored procedures accept 64-bit values. A test should save and then reload a record whose ObjectID is above 32767.